Every test class that drives the game host carries its own copy of the code that splits the host's output into per-`screen` dumps and reads HUD currency amounts. The copies guess where a screen ends from line prefixes, and each guesses differently. A screen with no world lines, or a new kind of line, can merge or split screens. We want one shared, reliable split that every test uses.

Today BoardTests, TouchTests, ConstructionTests and ProductionTests each have a private Screens(output). They drop empty lines and infer boundaries from content. One starts a new screen when a non-world line follows world lines, with "world " alone or also "peep "/"vehicle " counting as world. Another matches a regex of UI prefixes. That fails whenever a screen has no world objects or prints a line outside the list. Construction and Production also duplicate an identical Hud helper. With the host ending each screen dump with an empty line, the empty line is the boundary to use, so I put Screens() on HostRun and split on it. I also move Hud there as a static helper next to Screens().

Lines starting with "no such " or "unknown command" come from failed commands, not screens, so I skip them. The output's trailing newline leaves one empty element after the last boundary, which I drop. Every caller switches to run.Screens() and HostRun.Hud. The existing screen-count assertions (5, 6, 4, 7) pin down that splitting still yields one entry per `screen` command.